Two problems with the service proxies and configuration tables. First, a product proxy on the .NET Core path that is given its own maximum received message size, below the largest possible value, fails before it can fetch a product. Callers who pick a size, for example 5,000,000 bytes, should get a working proxy. Second, the configuration table list by parent is only checked to return an empty page. It should return the stored tables for the given company and type, matching the name regardless of case. An empty type should mean any type.

On the .NET Core path the product proxy builds a BasicHttpBinding. It passes through the caller's MaxReceivedMessageSize but always sets MaxBufferSize to int.MaxValue. With buffered transfer, BasicHttpBinding probably requires the two values to be equal, so any proxy built with a smaller maxReceivedMessageSize gets a binding it cannot use. The fix I want is to derive MaxBufferSize from MaxReceivedMessageSize. I also want to update the comment so it states the reason. The other option is forcing the received size up to int.MaxValue, but that would throw away the caller's choice. The 30-minute send timeout and the large MaxBufferPoolSize stay as they are. The named-configuration path keeps its own settings. Other proxies may build bindings the same way and still need a look.

In the XLS test I read the updated product back through a fresh ProductProxy with isNetCore true and maxReceivedMessageSize 5000000, pointed at the same EndPointService. That shows a sized proxy can be built and can receive a real answer.

The configuration table test currently asks for a random company and only asserts an empty page with total 0, which says nothing about filtering. I plan to write a ConfigurationTable.xml into the server's uploads folder with four tables:
- the target table,
- one with the same name and company but another type,
- one with a different name,
- one with a different company.

The test should pin three things down. Asking for company, type and "impuestos" returns only the target, so the name match ignores case. Asking with Guid.Empty as the type returns both same-company "Impuestos" tables, in that order. The other name and the other company never appear. The service side probably needs changes to read and filter these records, and I still need to check that.